The embedded Word editor control does not come up properly when hosted on a web page. Its file client, upload/download queues, Word instance and save hook are never set up. Word is started before the page has passed in its parameters. In one open path, the document shows a conversion prompt instead of opening read-only. The control should initialise fully, start Word only after the page configures it, and open that path's documents read-only.

Right now the class has fields such as oMissing, Downloadlockobj, Uploadlockobj, install and WordApp, but nothing gives them values at construction. UploadFileQueue and DownloadFileQueue also get no m_fileClient, and their OnComplate events are never wired. I'll add a constructor that does this setup. It calls InitializeComponent, sets oMissing to Missing.Value, and creates the two lock objects. It creates an INSTALLLib.InstallCtl as the upload client and a ModelShower.ShowModelCtrl as the download client, so model images can be exported. It also subscribes both completion handlers, creates the Word Application and hooks DocumentBeforeSave. The page sets properties like the file name after the control is constructed, so I won't call InitWord in the constructor. I'll defer it to the Load event instead. Whether Load really fires after the page's parameters arrive in every host still needs a look.

Separately, the Documents.Open call in the else branch passes msoTrue as the second argument. That argument is ConfirmConversions, not ReadOnly. That explains the conversion prompt and the document opening editable. I'll move msoTrue to the third position and leave the rest as Missing.Value. A test should check that a document opened through that branch is read-only and raises no conversion dialog. It should also check that saving triggers WordApp_DocumentBeforeSave and that both queues report completion through their handlers.